With an x264 primary profile and the TCP switch on, every tick of the auto-reconnect timer restarts the encoding session twice: once in Mode 0 to probe the viewer count, and once in Mode 1 as a connection retry. These restarts compete with each other and with the live stream. Their failure paths also hide the live indicator and viewer count from whatever thread the timer fires on. Viewer-count refresh and reconnect should go back to the normal, non-restarting behaviour. Separately, the key-grab wait runs at such a low priority that grabbing a key can feel sluggish.

Right now AutoReconnectTimer_Elapsed calls UpdateViewerCount and then CheckStreamConnection. Both are async void and both are gated on the primary profile's encoder being TH.X264.Name and SwitchToTcp being checked. UpdateViewerCount awaits _ffmpeg!.Restart(0) and then enables ViewerCount and LiveIndicator. CheckStreamConnection sets _attemptingConnectionState, awaits Restart(1), waits 5000 ms, and clears the flag only if ActiveStreams does not mention "Mode 2". Since neither caller awaits the other, the two restarts can overlap on every tick. The flag only guards the Mode 1 path. The Elapsed handler runs off the UI thread, so the control writes in both methods and their catch blocks happen on the wrong thread. The other caller, inside the background lambda near the top, calls UpdateViewerCount directly as well, after its early return.

I'm dropping both restart-based methods rather than patching them with more flags or a lock. Probing a viewer count by restarting ffmpeg is the wrong shape, and serialising the two restarts would still cost a full restart per tick. Instead, the timer calls GetViewerCount and hands reconnection to AutoReconnectTimerTick with the same sender and args. From the background lambda I call GetViewerCount through Invoke as an Action, so it runs on the UI thread. I still need to confirm that both methods exist with these signatures elsewhere in the class or project. I also need to check whether GetViewerCount touches controls when it is called straight from the timer thread. If nothing else uses _attemptingConnectionState, it may become dead and should be checked.

Separately, the key-grab Task.Run lowers its thread to ThreadPriority.Idle. That can starve the wait behind any busy work, so I'm raising it to Lowest. That keeps it below normal work but still lets it get scheduled. A test should pin down that one timer tick no longer triggers any _ffmpeg restart. It should also check that the viewer-count refresh from the background callback reaches the UI thread without a cross-thread exception.